The PIN reset (BlanqueoDePIN) business class cannot read the response code from an individual Datos node of the service reply. It needs a way to map one such node, keeping only a successful "00" Respuesta, so callers get a reliable success result.

The class sits in the BlanqueoDePIN namespace and fills a `_response` object from the XML the service returns. Right now nothing maps the children of a single Datos node. I add a public `Elementos(XmlNode)` method. It does nothing when the node is null or has no children. Otherwise it loops over the children and switches on the element name. Only `_0:Respuesta` is handled, and its text is copied into `_response.Respuesta` only when it equals "00". Every other child is ignored.

The check is exact. A "00" wrapped in whitespace, or any non-"00" code, leaves `_response.Respuesta` as it was. That probably means callers see anything other than "00" as not successful. The match on the `_0:` prefix is also exact, so a different namespace prefix would not be picked up. Which code calls `Elementos` for each Datos node still needs a look. Tests should cover a null node, an empty node, "00", another code, and another element name.